The teleport routine in the Teleport component is hard to read. Its local names say nothing about what they hold: a float called tm, a collider called col_pol, the old and new hero objects called hex1 and hex2, a position1, and effects named eff1 and eff2. Anyone tracing which object sinks where, or which effect goes with the departure and which with the arrival, has to keep the whole method in their head. I want the locals renamed so the method reads on its own. Behaviour, timing, positions and destruction order must stay exactly as they are now.

The method sets b_in_teleport, reads the teleport time from StageParams, and zeroes the hero's angular velocity. It takes the hero's height from its PolygonCollider2D bounds before destroying that collider, and keeps the hero's GameObject as a visual that sinks at the old spot. It removes the Hero component with DestroyImmediate. It spawns a new hero prefab at the GUI teleport point with the old z, and creates two teleport effects at the base of each position, the arrival one rotated 180 degrees. Both heroes then tween down by the hero height. When the old one finishes, it is destroyed along with both effects, the flag clears, and the new hero's velocity is set to zero. The logic is fine. The problem is the names. hex1 and hex2 sound like shapes, not the outgoing and incoming hero. eff1 and eff2 hide which end they mark. tm and col_pol are abbreviations.

I'll rename only. tm becomes time. col_pol becomes hero_collider. hex1 and hex2 become old_hero_obj and new_hero_obj. position1 becomes from_pos, to pair with the existing to_pos. eff1 and eff2 become effect_from and effect_to. I keep rb and hero_size; they already read well. I thought about also splitting the method or dropping the redundant Rigidbody2D fetch before the tween, since rb is fetched again inside the callback. That would mix behaviour questions into a readability change, so I leave it. The same goes for rb being reassigned inside the lambda.

One thing needs care. The local named time is a float that shadows nothing in this class that I use. UnityEngine.Time is a type, differently cased, so the name does not collide. The lambda captures old_hero_obj, new_hero_obj and the two effects by name, so each capture has to follow its rename. Otherwise it compiles against a stale name or fails. The ordering stays the same: the bounds are read before the collider is destroyed, and the Hero component is destroyed before the new prefab is instantiated. The comments on those steps stay attached to the same statements.

Nearby files get the same cleanup. DuelStage, Figure_Base and Stage have throwaway locals like go, o, i2, i3, deb, dtable and str. Those are renamed or inlined in the same spirit. This includes making loop indices consistently i and dropping the redundant "as GameObject" casts on the generic Instantiate calls.

There is no new behaviour to test. A manual or play-mode check should confirm four things. After a teleport, the old visual sinks by its own height over the teleport time and is then gone. The departure and arrival effects appear at the base of each position, with the arrival one flipped. Both effects are removed when the tween completes. The new hero ends with zero velocity once b_in_teleport goes false. A clean compile already pins down most of it.